The display-style helpers in the interop base class accept any DictionaryRecord, even though each call names the exact style type it expects. If a caller passes a record of another type, no error is raised at compile time or at the call. The wall, roof slab and railing exporters are about to lean on these helpers more, so a mismatched record should be rejected when the code is built.

Today GetGeneralStyleInfo<T>, SetGeneralStyleInfo<T> and SetGeneralStyleInfoATF<T> take a plain DictionaryRecord and then do `dictRec as T`, with T constrained to DictionaryRecord. Nothing ties the argument to T. A WallStyle passed with a different T turns into null at that cast, and the rest of the method then works with that null. The new wall-style creation path calls SetGeneralStyleInfo<WallStyle>(clnStyle, fwWallStyle) on a freshly cloned style, which is exactly the kind of call I want the compiler to check. I will type the parameter as T. I could keep DictionaryRecord and throw when the cast fails, but that only catches the mistake at run time. Typing the parameter catches it at compile time, and T can also be inferred from the argument.

The `as T` line becomes a no-op, but I will leave it so the method bodies stay as they are. A null record still arrives as null, just as before. Every existing call site that passes a variable declared as DictionaryRecord will stop compiling, so I need to go through them and cast or retype the variable. The Customized.Utils using looks unneeded here. I will drop it and confirm the file still builds. A test should show that exporting and importing a wall style still carries its general style info.